Several slot types, including the final fever stamina slot, each carry their own copy of the profile photo loading code and bypass the shared LoadProfile component. Photo loading should behave the same in every slot and be maintained in one place.

Right now FinalFeverStaminaSlot hides texPhoto, and if profileUrl is non-empty it calls WWWManager.Instance.LoadWWWAsync. Its own ProfileLoadComplete then shows the texture and assigns wwwObject.Texture on success. RankUpSlot, SportRankSlot, ShareFriendOne, ShareOneFriendOne and ChallengeResultPlayerInfo repeat the same code. Each slot's callback is tied to the slot rather than to the texture, so any fix to photo loading would have to go into every copy. I'll add one static helper that hides the texture, then finds or adds a LoadProfile on the texture's own object, sets its profile_Texture and calls LoadTexture. The slot setup then becomes a single call, and ProfileLoadComplete goes away.

I still need to check two things in LoadProfile. First, whether LoadTexture can run while its GameObject has just been deactivated, since a coroutine would fail there. Second, what it does with an empty URL, because the helper no longer skips empty ones. A test should cover three cases. An empty or failing URL should leave the photo hidden. A good URL should show it. Reusing a slot with a new URL should show the newer photo.